The lucky bag code, like the scratch card code, reaches the event networking helpers through `DriftCity.Net.EventNet`. That helper's namespace is changing, so these references need to follow it, and both files must point at the same place. Otherwise the lucky bag open (request, offline fallback, take, apply, log) either breaks the build or drifts apart from the lotto path. Behaviour, including the point at which a bag is consumed, must stay exactly the same.

Right now the lucky bag request is sent with `DriftCity.Net.EventNet.Request("event.box", …)`. Its offline fallback calls `OpenOffline` with `DriftCity.Net.EventNet.Rng`, and on success the reply's grants go to `DriftCity.Net.EventNet.Log`. Inside `OpenOffline`, the bag is removed through `EventNet.Take` and the draw is granted through `EventNet.Apply`, all under the `Net` prefix. The lotto code uses the same `DriftCity.Net.EventNet` calls and is being switched to `DriftCity.Game.EventNet`. These call sites have to move with it. `EventNet` probably now lives in the `DriftCity.Game` namespace, which this file already sits in.

I am keeping the fully qualified `DriftCity.Game.EventNet` form and not shortening it to plain `EventNet`. That keeps the change a mechanical rename and matches the lotto file. It also avoids any chance of a clash with a similarly named type. The flow itself does not change. The pool and level checks still run before `Take`, so a rejected open consumes nothing. Only the first six grants fill slots, but all of them are logged. The failure branch still re-enables Cancel and clears `onDone`. Other `DriftCity.Net` uses elsewhere, like `ChatBox`, stay where they are, and other call sites of `EventNet` across the project still need checking. The build is the test: it should compile. After that, an offline bag open should still take one bag, apply the drawn prizes, and log every grant.